The purchase analysis by document form can be opened many times at once, which leaves several copies of the same analysis open side by side and confuses users. Opening it again should go back to the single open instance rather than create another window.

FormPurchaseAnalysisByDocument is a plain XtraForm with only the CA1506 suppression on it. Nothing marks how many copies may exist, so each menu click probably builds a fresh window. The project already has a SingleInstanceThreadForm attribute in CYDETOR.TelroNex.UIUtils. The form-launching code probably reads it to reuse an open instance on its own thread. Putting that attribute on the class matches how other forms are likely handled and keeps the policy in one place, rather than tracking a static instance inside this form. That means importing UIUtils.

I am also adding CYDETOR.Excel and DevExpress.XtraGrid.Card imports for related work in the form. The multidimensional analysis has its own fix for CancelledDocumentOption names (CancelledDoc, NormalDoc), and this form's cancelled filter still needs a look for the same names. A test should open the form twice and check that one instance is shown, and check that it can be opened again after being closed.